The treasure dungeon ranking handler's Recv method is hard to read. Its local JSON variables have generic names like jSONObject, field, field2 and jSONObject2, so it is not clear which one is the whole packet, the treasure dungeon section, the player's own record or the list of rank entries. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all: the same fields are parsed, the same fallbacks apply, and the rank list is filled the same way. This matters because the handler is tricky to review or extend as it stands.

Recv parses the packet into a JSONObject and reads the result code. If the code is nonzero it calls ErrorResult and returns. Otherwise it takes the treasuredungeon field. From that section it reads my_tdg_info into the stored treasureHellClearedStage and treasureHellClearedTime when the record is present and not JSON null, and falls back to the reset branch when it is not. It then clears NetDataManager.TreasureHellRankList and, if the info array exists and is not null, builds a TreasureHellRankInfo for each element and adds it to the list. The logic is fine. The problem is that the names jSONObject, field, field2 and jSONObject2 carry no meaning, so a reader has to trace every GetField call to learn what each variable is.

I'll rename by role. The parsed packet becomes json. The treasuredungeon section becomes ranking, because it is the ranking payload. The my_tdg_info object becomes myRecord, which matches the wording of the existing comment about a missing or JSON-null record. The info array becomes ranks. I'm keeping _result and treasureHellRankInfo as they are. Those names are already descriptive enough, and changing them would only add noise to a pass that is about the vague names.

I could go further and pull the per-entry parsing into a helper, or loop over the array with an enumerator instead of the index. The index loop uses ranks.Count and ranks[i], and it works. Reshaping it would make this more than a rename and would need a behaviour review. A helper would also add a new member, which the task doesn't ask for. So this stays a pure rename: every condition, every null and IsNull check, and every field key stays exactly as it is.

The edge cases are the ones the code already handles, and I need to keep each path identical. The early return on a nonzero result must stay. If treasuredungeon is missing, the null check on ranking must still skip the whole block. If myRecord is missing or JSON null, the code must still take the else branch that resets the floor and time. The Clear on TreasureHellRankList must stay before the null check on ranks, so an empty or null info still leaves the list empty and not stale. The rank sort after loading also stays in place.

Nothing outside the method should need to change. All of these are locals, and the fields they write to keep their names, including the AccountInfo stage fields and the TreasureHellRankInfo members. I still need to check that no other local in the method already uses json, ranking, myRecord or ranks. I also need to check that the lines I'm not touching, such as the else branch and the sorting, don't refer to the old names field or jSONObject2. If they do, those references have to be renamed too, or the code won't compile.

A test should pin down that the behaviour is unchanged. A packet with a nonzero result should go to ErrorResult. A full packet should fill the stage floor and time and produce a sorted rank list with every field mapped. A packet with a null my_tdg_info should trigger the reset. A packet with a null or missing info should leave TreasureHellRankList empty even if it held entries before.